The Gantt grid throws a NullReferenceException when it renders a row that has no task behind it, such as a blank or new row. Those rows should draw as plain cells with no field styling or task-specific content, so the grid stays usable while rows are being added.

In the cell factory, the styling path casts the row's DataItem to BaseTask and reads task.FieldStyles without a check. The old comment even admits that this assumes every data row carries a task. CreateCellContent has the same assumption: it builds the base content, sets the vertical alignment, and then reads tk.Summary. A blank or new row has a null DataItem, so both places dereference null. I'll use task?.FieldStyles with a null check before Count, so a taskless row simply gets no field style. In CreateCellContent I'll return right after the base content and alignment are set, so that row keeps the default rendering.

I prefer skipping task-specific work over filtering these rows out earlier, because the rows still need cells. The chart panel probably needs the same null tolerance where it reads task.Start. A test should render a grid that holds a new empty row and check that no exception is thrown and that the cell still shows its base content.